Resuming an upload can lose data. If the whole file was already read when the upload stopped, a later worker slot that still holds a chunk to send again is skipped. And once the error limit is reached, a failed part is not kept for the restart. A resumed upload should always resend every chunk that was in flight or had failed, so the server ends up with the complete file.

At startup each saved slot calls SendChunk. When that returns true because the file is used up, the loop breaks. Any later slot whose Resend range is still pending never sends, even though its chunk never reached the server. SendChunk also returns true as soon as _file is null, because the file was closed at end of file. So a resend can't happen after the last read.

Instead of breaking, I dispose the slot's Uploader, remove the state from _states and continue. That keeps handles and states aligned, since Process waits on handles that must match the states. In SendChunk, a null _file with Resend set opens the file again from _fileName rather than returning true. In the retry path I skip SendChunk once maxErrors is reached. That way the slot keeps the failed range for a restart instead of reading new data or dropping it.

One edge case needs care: removing from _states inside that loop. How the loop iterates still needs a check. Tests should cover two cases. First, a restart where only slot 1 is in flight after the whole file was read finishes the upload. Second, a run that stops on the error limit, then restarted against a working server, sends the whole file and ends in Success.